The test comments in the Welravia test suite open with "JOBS" references such as "JOBS 17.4 (UI arrow):" or "JOBS 17.1, 17.2:". These refer to an external work list and mean nothing to someone reading only the tests. Each comment should describe the tested behaviour on its own.

In TutorialTests, the comments above HudTutorialArrowFadesInThenBobs and the tutorial-page test start with a "JOBS x.y" tag. A parenthetical like "(UI arrow)" sometimes follows the tag, then a colon, then the real description. The same pattern appears in the sound, conversation and settings tests, where some tags also name an issue, as in "(issue 8)". The tags point at a numbering that the tests cannot explain. Once that list changes or is gone, they become noise or even mislead.

I drop only the prefix, parenthetical included, and capitalise the first word of what remains. The behavioural text stays word for word. I don't rewrite the tags into a new reference scheme, because the descriptions already say what each test checks. No assertion or test method changes, so behaviour cannot change. The only thing to verify is that the suite still builds. A search for "JOBS" across the test project should then come up empty.